The video seek handlers, like other timing code in the camera UI, hard-code 1000 wherever seconds become milliseconds. These bare numbers hide their meaning and could drift apart. Every second-to-millisecond conversion should state its intent in a readable, consistent way, with no change to behaviour.

In the two seek handlers, I read the current position with GetVideoPosition(). I then add an offset that depends on the source. For the forward-style action it is 15 * 1000 when IsGetYouTubeLinkSuccess is true, or 10 * 1000 when IsImportVideoSuccess is true. For the second action it is 10 * 1000 and 5 * 1000. The literal 1000 means one second in milliseconds. The same literal turns up elsewhere: the remote retry message divides remoteRetryConnectTimer.Interval by it, and the frame loops sleep 1000 / _realFrameFPS. I want one named constant, ONE_SECOND_IN_MS, used at all of these sites. Then the unit is explicit and can't drift between places.

I'm not adding a helper such as a seconds-to-ms function, because a named multiplier keeps each expression as it is. I still need to check where ONE_SECOND_IN_MS lives and its type. The frame loops use it in integer division for Thread.Sleep, so it probably has to be an int, or those calls stop compiling. Here it is only added to a double, so either type works. Tests should pin down that the seek offsets stay 15/10 and 10/5 seconds, with the pause-state path unchanged.